In this flow-copying routine, the array holding the compounds of the chosen fuel dataset is called `listaDatasets`. That name suggests it holds datasets, but it actually holds `DatasetCompuesto` entries filtered by fuel ID. Give it a name that says what it holds, so readers aren't misled. Behaviour must not change.

The method builds an array of `DatasetCompuesto`. When `idCombustible` is not null, it filters `dsu.Flujos.Compuestos` on that ID. Otherwise it filters the global `SytaLia` dataset's `Compuestos` on `idCombustibleSF`. The loop then copies each entry into `add.Flujos.Compuestos`. The variable is named `listaDatasets`, which reads as a list of datasets even though every element is a compound belonging to the fuel. I want to rename it to `compuestosCombustible`, which says plainly what it holds. I considered a generic name like `compuestos`, but that would be easy to confuse with the `Compuestos` collections it is filtered from.

This is a pure local rename. It has to be applied in the declaration, in both assignments of the `if`/`else`, and in the `foreach` header. The filters, the `AsParallel` calls and the loop body all stay exactly as they are. Nothing outside the method should refer to a local variable, so no other file should need changes. Since behaviour is unchanged, no new test is needed. Existing coverage of this copy path, if there is any, should still pass, and a compile is enough to confirm that no reference was missed.